The fractal viewer's code has spelling mistakes in identifiers. The per-pixel iteration method is spelled "Conpute", and the local variable in the two handlers that step the repeat-max field up or down by 256 is spelled "nReperatMax". These typos make the code harder to read and search. For example, someone grepping for "Compute" or "RepeatMax" misses these spots. Please fix the spellings so the names read correctly. The drawing and the behaviour of the plus/minus buttons should stay exactly the same.

The render loop walks every pixel across nX and nY. For each one it calls the private method Conpute(nX, nY, shapeType), which returns a convergence count, and then sets the pixel colour through GetColor. Separately, buttonCalcPlus_Click and buttonCalcMinus_Click parse textBoxRepeatMax.Text into a local nReperatMax. Plus adds 256. Minus returns early when the value is below 256 and otherwise subtracts 256. Both then write the result back to the textbox. Nothing is wrong with the logic. The problem is the names: "Conpute" should be "Compute" and "nReperatMax" should be "nRepeatMax". The latter should also match the textBoxRepeatMax control it mirrors.

This is a pure rename. I rename the method at its declaration and at its one call site in the pixel loop. I also rename the local in both handlers, including the out argument to int.TryParse. The method is private, so callers outside this class are impossible, but I still need to search the project for any other reference to Conpute before I am sure. The local variables are scoped to their handlers, so nothing else can see them. I am leaving the namespace spelling MandelbrotViwer alone. Renaming a namespace touches other files and designer code, and that goes beyond this fix.

The existing comments stay as they are, including the one noting that the plus handler can overflow int for very large input. Changing that behaviour is out of scope here. There is no behaviour to test. A clean build is the real check, because a missed reference fails at compile time. After that, a quick manual render and a click of each button should confirm nothing shifted.